The menu tests cover only part of the main menu. Nothing checks the world map and the story button, the VIP panel, the settings panel, the help pages, or the back key and its exit dialog. The sound button is checked only in passing, with an expectation that depends on whatever music setting was left behind, because the test login skips the step where the login scene reads the saved account and settings. I want these menu paths tested from a login that matches the real one, so regressions in what players see and tap get caught.

The shared Login helper currently fills the Player singleton by hand: Account, Pass and Uid are assigned directly, and then the login coroutine runs. The real login scene does not work that way. It reads the saved account from PlayerPrefs, and it probably loads the music and sound settings at the same point. Because of that gap, p.Music in the tests is whatever the previous test left. The existing sound check works around this with a conditional: it expects "b_soundon1" or "b_soundoff1" depending on p.Music. That conditional passes either way and pins nothing down.

I'll change Login so it writes "uname" and "upass" to PlayerPrefs and calls ITools.getPlayerData(), the same step the login scene relies on. It still sets Uid to "1" afterwards. I still need to check exactly which fields getPlayerData fills. With this in place, settings come from the same source as in the game, and every test begins from a known sound state. The alternative is to keep setting fields directly and also set Music by hand. That would hide any break in the real read path, so I'd rather go through it.

With a known starting state, the sound check moves out of the strength test and into its own test. That test builds an Anchor with an AudioSource and a music object, plus an UpdateUserSetting panel. It expects "b_soundon1" at the start. After Sound, it expects "b_soundoff1" with pressed sprite "b_soundoff2", "music" saved as 0, and the audio disabled at volume 0. A second Sound turns the audio back on. The test then opens the settings panel and checks that the switches follow the sliders. Finally, OnSaveVolumn should close the panel and re-enable the peach icon's collider.

For the story paths, I need a helper that assembles the main Menu together with its fight door and lottery panel, the way the scene holds them. It is built inactive and activated once it is wired. The map test logs in with CopyA 2. It checks the unlocked area, the marker at (-408, -100, 0), and the menu frozen while the map is open. GoCopy3 must not load anything, because that area is locked. GoCopy2 should load "Loading" with CheckPoint as LoadName and save the copy as 2. The story button is the subtle case. It returns to the last area, and when Last_copyid is one beyond what has been reached it falls back to 1. Both branches need assertions.

The VIP test logs in with Charge 15 and Vip 1. It asserts the panel text, including "150/500" and the "still needs 350" line. It pages forward, then pages back twice, and checks that the page stays at level 1 rather than going below it.

Help and exit each involve prefabs the tests do not build. For help, I'll assert only the first page's content, with its "\n" escapes turned into newlines, and that closing the panel gives the menu back. The list rows come from the helpdata prefab, so they are left out. For exit, the back key opens a dialog prefab. The test creates an UpdateExitDialog itself and fills it the way ShowExitDialog would. Cancel should restore the disabled button collider and must not quit. Exit should set Application.isQuit, which the test clears again so later tests are not affected.